Selecting a box in the VR scenario only toggles the value between 0 and 1 and ignores which box was picked, so each box cannot drive its own state. Selection should set the value to that box's id. The alpha pulse should also receive a proper float duration.

Today syvelin_OnBox_Select ignores its id argument. It flips _value, setting 1 when it is 0 and 0 otherwise, then stops all coroutines and starts the fade by name. With more than one box, every button behaves the same and pressing one simply inverts whatever the last press did. The fix is to pass the id straight into set_value, cast to byte because that is the type set_value takes. I am not keeping the toggle as a fallback, because the id already says what the user wants. Ids above 255 would wrap in the cast, and ids other than 0 or 1 probably reach no case in the refresh switch, so the button ids wired up in the scene still need a look.

In the refresh path, case 1 starts co_pulse_alpha by name with the integer 2. StartCoroutine by string boxes its argument as an object, so if the coroutine takes a float the int will probably not convert, and the call can fail at runtime. Passing 2f fixes that. I am leaving alone the stacking of pulses when refresh runs again at 1, and the fragile calls by name. A test should check that selecting a box with id N leaves _value at N, and that the pulse starts and animates alpha.